Each whale judgement pass leaks GPU and native resources. The render texture, the readback texture and the per-whale colour materials are all made fresh every time the pass runs. None of them is ever freed. The references are simply dropped. Over a long session memory grows with every judgement. After a judgement sequence finishes, the render target it used should actually be gone, and so should the other temporaries. The comment about colour slots is also misleading and should say what is really true.

The judgement sequence renders the whales with flat colours into m_RenterTex and reads the pixels back through a Texture2D `tex`. For each player it swaps the renderer's materials for freshly built copies, with tmp_mat[j] = new Material( mat ) coloured judg_value[i]. Afterwards it restores mat_buf[i] and, at the end, sets m_RenterTex to null. Dropping a reference does not free Unity objects such as RenderTexture, Texture2D or Material. Each run therefore leaks the render target, the readback texture and every colour material.

I keep each player's tmp_mat array in a parallel judg_buf, built in the same loop as mat_buf. Once the originals are restored I destroy those materials. `tex` can be destroyed right after GetPixels, because the colours are copied into a managed array. m_RenterTex gets destroyed before it is nulled. Players with a null m_Action_Player[i] are skipped, so their judg_buf entry stays null, and the restore loop needs to skip them the same way; that still needs a check. I also rewrite the comment. judg_value holds eight colours, GetMaxNum probably caps a group at 8, and slots past m_Action_Num are never coloured. A test should start JudgSequence and grab m_RenterTex by reflection. After the sequence ends, the test should check that the texture compares as destroyed.